The sales report code fills its VAT and payment-method summary tables through methods with cryptic or inconsistent names: axgc for VAT rows and axfs for payment-form rows. Elsewhere in the class the same kind of operation is called InsertarFila, and the general and department tables use their own short codes. Readers cannot tell from a call site what kind of row is being written. The insert operations on these tables should have clear, consistent, descriptive names so the report-building code is readable and maintainable. Behaviour and report output must stay exactly the same.

This part of SalesReports3 flushes accumulated totals into two tables. For each index from 0 to 99 with a non-zero vatBases entry, it writes a row to TablaIva with the rate, base and amount, NombreImpuesto and lastTerminal. For each index from 1 to 99 with a positive paymentCodes entry, it writes a row to TablaFormasPago with the code, total, count and name. This happens twice: once inside the per-terminal loop when the terminal changes, and once after the loop for the last terminal. The calls go through axgc and axfs. Those names say nothing about what they do, and other parts of the class reach the same kind of table through InsertarFila.

The fix is a pure rename at the call sites. VAT inserts become AddIvaRow and payment-form inserts become AddFpRow, so every report writes a given table shape through the same name. I'm not adding a wrapper or keeping the old names as aliases. Two names for one operation would leave the inconsistency in place. The table types have to expose AddIvaRow and AddFpRow with the same parameter lists the old methods had. That needs a check where those types are defined. Every other caller in the project also has to move, including the sibling report files that use TablaResumenIva, _NewTablaGlobalIva, TablaGeneral and TablaDependientes. A leftover call would fail to compile rather than misbehave, so the build itself catches anything missed.

The arguments and their order stay exactly as they are, and so do the loop bounds (0 to 99 for VAT, 1 to 99 for payments) and the conditions. Output should therefore be identical. A useful test generates these reports for a range that covers several terminals and compares the VAT and payment-form rows against output from the current code, including the row for the final terminal.